Each time the remote-session client shows a status message in its panel, GDI resources are leaked. The old message bitmap is never released, and neither is the font or the string format used to draw the text. When the message changes often, for example during connection and disconnection, handles and memory pile up. The client should release these resources as it goes.

The method that shows a status text replaces PaintBitmap with a fresh bitmap from GetBitmap(Text), then invalidates nvcPanelControl1. The previous bitmap stays alive until the finalizer runs. Inside GetBitmap, the Graphics object is disposed, but the Font created inline in the DrawString call and the StringFormat Fmt are not. Every status update therefore leaks a bitmap, a font and a format. Those are unmanaged GDI handles, so the process can run into handle limits before the GC ever reacts.

My fix is to hold the old bitmap in a local, assign the new one, and dispose the old one only if it isn't null. The order matters. The panel's paint handler probably draws PaintBitmap, so the reference has to point at the new bitmap before the old one goes away. Otherwise a repaint, which Application.DoEvents can trigger, could try to use a disposed image. I still need to check that nothing else keeps its own reference to PaintBitmap. In GetBitmap I create the font as a local and dispose it and Fmt after drawing. I could use using blocks instead, but explicit Dispose calls match how Gp is already handled in that method. A test should show repeated status messages causing no growth in GDI handle count, and the panel still painting the latest text.